The vector and iterator structs under std have opaque names like na, qn, qa and qb. This makes the tests, the sample program and the Module1 helpers hard to read. You can't tell which pointer is a vector of cv.Point and which is a vector of cv.Point2f, or which 4-byte struct is an iterator over which one. Give these four types descriptive names so that casts at call sites state what they are. Layouts and behaviour must stay exactly as they are.

Today std.na and std.qn are both 12-byte sequential structs with the three-word vector layout: first element at 0, end of the elements at 4, end of storage at 8. The doc comments in Module1 already say axj copies a vector of cv.Point and ayr does the same for cv.Point2f, and bbc and bcv destroy them. So na is the Point vector and qn is the Point2f vector. qa and qb are 4-byte, one-pointer iterators, and in the tests bub pairs qa with na while bug pairs qb with qn. That pairing fixes their meaning. Renaming these four to PointVector, Point2fVector, PointVectorIterator and Point2fVectorIterator makes every cast state its intent.

I'm only renaming, not merging the two vector types even though ayr and bcv just forward to the na versions through casts. Keeping them separate preserves the element-type distinction that the rename is meant to expose. The other short names (ay, ir, px, bt, bg, rj, ry) stay as they are for now. Their meaning is less clear from the code, so I'll look at them separately.

Every reference has to move together, or the build breaks. That covers the struct declarations, the brp/brq/brr/brs and bse/bsf/bsg/bsh helpers including their locals and inner casts, axj, ayr, bbc, bcv, the btc and bos call sites in the sample program, CopyDestroyTests, and the casts in ElementTests. Other generated helpers probably still mention na or qn, so I need a project-wide search. Since the StructLayout sizes are untouched, the existing tests are enough to pin this down: the 0, 1, 4, 9 copy, the begin/end pointer difference of 6, and the zeroed storage after bsf. If they still compile and pass, the behaviour hasn't changed.